The text-editing form test in the forms tests is flaky. The edit form saves on a timer of its own. The test closes the form one 300 ms tick after its last real step, padded by an empty step, so it can close before the save runs. When that happens, the new text or its centring and bold formatting are lost, and later assertions fail for timing reasons only. The test should close the form only once the form has actually saved. The file also carries helpers that duplicate shared test code, plus a process-bar test that does not belong with the main-window form tests.

Today WhenShown polls every 300 ms for a visible form of the given type. On each tick it runs the next step. After the last step it stops the timer and closes the form. textForm does not write its content straight away. Edits in the rich text box arm a Windows Forms timer, TimerTextEdit, and the save happens when that timer fires. The text test tries to cover this by adding an empty final step, `tf => { }`, which buys one extra 300 ms tick before the close. That is a guess about how long the save timer runs, not a check. On a slow or busy machine the close can still come first. The content list then gains an item whose file lacks the text or the `\b` formatting.

The cause is that the test knows nothing about the form's own save timer. I want to wait on the real condition instead of adding more padding ticks. WhenShown gains a first argument: the name of the form's save timer, or null. After the steps run out, each tick reads that timer by reflection with the existing Get helper. It closes the form only once the timer is no longer Enabled. With null it closes straight away, as before. This works whether the save timer was never armed, because nothing changed, or has already fired. I choose this over a longer fixed delay or more empty steps, which only move the race around, and over calling the save handler directly. Calling the handler would bypass the path the program really takes when the user closes the form.

One edge case matters. I'm assuming the save timer turns itself off when it fires and does not keep running. If it stays enabled after saving, this wait never ends, and the outer 120 s join in TestUi.Run would report a timeout rather than hang. That behaviour probably holds for TimerTextEdit, but I still need to check it in textForm. The other callers get null: the re-edit of the text item, AnimationForm and GridForm. For them, closing after the last step is what they already do. The second text step changes only formatting, and Mono sends no TextChanged for it. That is exactly why waiting on the timer, rather than on text changes, has to cover it.

HasColor walks every pixel of every page looking for non-black. The play tests no longer have their own pixel counter. There is now a shared Lit helper that the play tests call as Lit(b) and Lit(b, 1). I'll write "some page has a lit pixel" as Assert.Contains(pages, b => Lit(b) > 0) and drop the local copy. The result is the same check, and a failure now points at the page collection.

The process-bar test does not use the main window at all. It needed its own RunSta, which duplicates the STA-thread wrapper TestUi.Run already has, plus the Stopwatch alias used only for its timing bound. It doesn't fit a class about forms opened from the main window, so I'm taking it out of here along with RunSta and the Stopwatch using. That scenario, the process ending by State plus Message or by MaxValue alone, still needs a home. I'll have to confirm it is covered wherever such non-main-window tests now live.

As for what the tests should show: after adding text, centring and bold, the new item renders to exactly one page. That page is the size of the area and has lit pixels. The saved file contains `\b`, and reopening the item shows the first character bold. With the close tied to TimerTextEdit, these should hold on every run, not only when the save happens to land within one extra tick.